The test helper that answers dialogs only handles message boxes. Any other modal form, such as the updater's "Update" confirmation or its "Downloading the update" progress window, is left open, so a test that drives the update flow end to end hangs. Tests need to see and answer those dialogs, and to check which ones appeared.

Right now AnswerOpenBoxes copies Application.OpenForms and skips every form whose type name does not contain "MessageBox" or that is not visible. It answers only message boxes, setting DialogResult to Answer and closing. A NetIUpdater test that clicks update gets a custom modal confirmation, so nothing closes it and the test never finishes. I'll keep the message box path as it is. For any other visible modal form, I'll record its Text in a Dialogs list and call an OtherDialog callback that the test supplies, which does nothing by default.

The callback must not run inside the timer tick. The timer does not fire again until the handler returns, and the test's answer (clicking Yes) may open a message box that would then never be answered. So I use BeginInvoke. Since the timer ticks repeatedly, a m_seen set stops a form from being handled twice. When a form becomes hidden, VisibleChanged removes it from the set, so a dialog that is shown again is answered again. The test should check that "Update" and "Downloading the update" appear in Dialogs, and that the viewer-stop message box is answered.